In the script test class, the test about "最后创建的玩家组" after a first fetch of "所有玩家", and the test about "移动(指定速度、位置)" and "缩放(指定时间、固定大小)", sit after the J51 timer-and-task test. That test is about something else, so they read as an afterthought. They belong before it, next to the other script-action tests they resemble. Their contents must stay the same. The note in the shared test reset that lists what a run keeps in statics should also say plainly that the all-players group is made at its first fetch. That makes it clear why the reset clears it.

Both tests drive the game through action arrays built with `F(...)` and `List<ActionDataArray>(...)`, then `.Run()`. The first creates a player group, takes `PlayerGroup.LastCreatePlayerGroup()` as the script's own group, and then runs an action over `GetAllPlayer`. That action adds each selected player to whatever `LastCreatePlayerGroup` returns, and the test asserts the own group ends with one player. The second moves one unit to the origin at a set speed and scales another to 0.32 over 0.5 seconds. It checks the size part way through and again at the end, and checks that the mover stops at `Vector2.zero` and is no longer moving. Right now both tests come after the J51 test, which is about timers and task rewards and ends with a check on the Diamond resource.

Nothing is wrong with what these tests check. The problem is where they sit. The J51 test is a separate subject. Placing these two after it breaks up the file's rough grouping, with smaller single-action script tests first and the larger timer, task and item tests after. I want to move both methods, unchanged, to just before the J51 test. I will keep their doc comments and bodies exactly as they are, so the move changes only where they are read.

I won't rely on file position for correctness. I don't believe xUnit runs the facts in a class in declaration order, so the order in the file probably doesn't change execution order. The first test really depends on shared state being reset, not on which test runs before it. It only tests the path it names if the all-players group has not been fetched yet in that run. If `apg` were left over from an earlier test, "所有玩家" would not be a first fetch. A new group would not be made behind the script's back, and the test would pass without exercising the case its summary describes.

So the real guard is in the shared reset in `TestGame`. It already calls `Forget(typeof(PlayerGroup), "apg")`, but the group of all players is only listed inside a long comment about what a run keeps in statics. I'll take it out of that list and put a short comment directly above the `Forget` call saying the group is made at its first fetch. That ties the reset line to the lazy creation the first test depends on, so nobody drops it as an unused static. The other `Forget` calls and the `GameWorld` load-mode reset stay as they are.

There are a couple of edge cases to keep in mind. Both tests call `PlayTests.StartPackage()` and, in the second, `SkillTests.U(...)`, so they depend on helpers from other test classes. Moving them within the file does not affect that. The size assertions use precision 2 at the midpoint and 3 at the end. The midpoint value of 0.512 after 10 frames depends on the engine's frame step, so I must not edit those numbers while moving the text.

For verification, I'll run the whole class and each of the two moved facts on their own, and expect the same results as before. Running the player-group test alone is the useful check, because it shows the reset of `apg` gives it a genuine first fetch no matter what ran earlier. No new test is needed. The behaviour each one pins down, the script's own group staying last-created and the move and scale ending exactly at their targets, is unchanged.